Across the app, comments end in upper-case feature tags such as (HOSTCHECKIN), (TICKETS), (CHAT) and (PLATFORM), and some comments are nothing but a tag. These labels mean nothing to a reader. The comments should read as plain explanations with no tags left over.

In this view model, after the guest is loaded and the custom fields are fetched, the code unsubscribes from the NFC message so that a later tag read does not register the guest again. The comment on that step ends in "(HOSTCHECKIN)". The same kind of suffix appears in the DTO, the guest service and its interface, the feature-type enum, the tab setup, the page map and the app startup. The tag tells a reader nothing the sentence does not already say, so I am dropping it and keeping the sentence. Where a comment is only a tag, for example "// TICKETS" above a switch case or "// end PLATFORM", I am deleting the whole comment.

This edit touches comments only. MessagingCenter.Unsubscribe and the required-field check stay exactly as they are, so behaviour does not change and no new test is needed. A build is enough to confirm it. Other files carry the same tags, so I still need to search the project for any that remain.